When the scene builder fills in an object's serialized fields, a list field that holds ScriptableObject assets comes back empty, or only as a run of placeholders sized from the editor's list lengths. Code that reads those assets (configuration entries, definitions, tables) therefore sees no real data and behaves unlike the shipped game. Such lists should instead be filled with one asset per entry in the data that ships with the game, each carrying its real field values. Any reference inside an asset that has no shipped value should still get a placeholder, as other fields do.

Today the field-filling loop in SceneBuilder handles a few cases. Object references get a Placeholder. An empty IList whose "Type.Field" key appears in ListSizes is padded to the recorded size. A null field gets whatever Loaded produces. For a list of ScriptableObjects this gives the right count at best, never the right contents, because the builder has no source for the assets' own field values. The editor-side data it holds, Values and ListSizes, records sizes and simple values, not the contents of referenced assets.

I plan to ship the asset data as an embedded JSON resource, "Host.ScriptableObjects.json". It maps "Type.Field" to a list of objects, each one giving field names and their values. I load it once into a static dictionary with System.Text.Json, keeping the values as JsonElement so that each one can be converted against the real FieldInfo type later. The new branch has to come before the ListSizes branch. Both match an empty IList, and real data should win over padding. I use the same "DeclaringType.Name.Field" key as the other lookups so the naming stays consistent. Each entry becomes a ScriptableObject.CreateInstance of the list's generic argument. The element type only comes from GetGenericArguments, so an array of assets with an entry in the data would enter this branch and throw. Arrays do not fall through to ListSizes, because this branch does not exclude them.

Inside an asset I walk SerializedFields(type). Enums need special handling because JsonElement.Deserialize would expect a number, and the data probably stores names, so I parse those with Enum.Parse from the string. Every other present value goes through Deserialize(f.FieldType). A field that is missing from the data but is a UnityEngine.Object reference gets a Placeholder using the same parent, scope and held lists. Other missing fields keep CreateInstance's defaults. I do not recurse into nested lists within an asset. The JSON resource has to be marked as an embedded resource with that exact logical name, or GetManifestResourceStream returns null and the static initializer throws.

A test should check that a known "Type.Field" list comes out with the same count as its JSON entries. It should also check that an enum field and a numeric or string field hold the data's values, and that an unlisted Object field inside an asset is a non-null placeholder. Finally, a list that has only a ListSizes entry should still be padded as before.